The translator's routing of incoming tables no longer matches the table kinds it now receives: big, small, final and trailer. Big tables should still go into the Parquet columns and every other kind into the metadata file, so translation keeps working with the updated storage code.

Right now the loop in TranslateModule switches on head.TableId.Kind(). OhcoTableKind.Data goes down the data path: it records the timestamp in dataTimes, bumps tableCounter and hands the row to columnizer.AddRowAsync. Meta and Other go to metaFileWriter.AddAsync. The kind classification is probably now Big, Small, Final and Trailer, so the old case labels no longer line up. The columnizer and Parquet writer code is also moving to the newer async Parquet API at the same time. I map Big onto the existing data path unchanged, and route Small, Final and Trailer together to the meta writer. That keeps the same split as before: one kind feeds columns, the rest are side data.

I keep the default branch as a catch-all for any kind the switch doesn't list, and I should look at what it does so it isn't hit by accident. Other code that still uses the old kind names probably needs the same update. A test should check two things. A Big table must reach the columnizer and increment its tableCounter slot and dataTimes. Each of Small, Final and Trailer must land in the metadata file and never in the columns.